Copying the AES-GCM authentication tag into a caller's buffer goes wrong when the tag is shorter than the preferred tag size and the buffer has room to spare. The method should copy only the bytes the tag actually has and return that true count, so callers never get a wrong length.

Right now the method clamps the count to the room left after offset and to preferredAuthTagSize. It then copies the whole AuthTag into a span of that length. That assumes the tag is always at least count bytes long. If AuthTag is shorter, the destination span is larger than the source, and the return value reports count bytes even though fewer were written. If AuthTag is longer than count, copying the whole segment into a smaller span probably fails. So the copy has to be bounded on the source side as well as the destination side.

I will take count as the minimum of the remaining buffer room, preferredAuthTagSize, and tag.Length. Then I copy tag.Slice(0, count) into the span, so source and destination always match and the return value is exactly what was written. The offset argument check stays the same. A test should cover three cases: a tag shorter than preferredAuthTagSize, a buffer with little room left after offset, and a tag longer than both. In each case it should assert the returned count and the bytes written.